The S6F11 event report sent from this sample declares a top-level list of six elements. Only three items follow it: the data ID, the event ID and the list of two reports. A host that parses the message strictly rejects it or misreads it. The report should declare exactly what it carries.

This sender builds S6F11 with set_msg_head and then opens the body with a LIST item whose count is 6. After that it adds DataID 1122 as a UINT32, then 3456, then the report list. So the body holds three elements at the top level, and the declared count does not match. A receiver walking the list expects six children, runs past the end of the message, or fails to decode it. The fix is to set the LIST count to 3. Padding the message with three dummy items would be wrong, because the S6F11 structure is data ID, event ID, reports.

The same list-of-6 mistake appears in the other S6F11 builders, in the form handler and in the continuous send thread. Those need the same count of 3, so that every path sends the same tree. A test should check the whole decoded tree of the sent S6F11. That covers L 3 with the two U4 values and the two-report list, for both the single send and the continuous send.